When a phone is turned to USB-debugging-off right after another state (for example, it was unauthorised at the allow-debugging prompt), a later "gone" report can replace the debugging-off state. The service then stays on the wrong state, so the debugging-off state and brand should be reported again.

DebugingModeListenThread polls every 100 ms. While m_deviceStatus is NO_CONNECT, it asks Module1.AnFindDebugOffDevice for an Android phone with debugging off. It only raises an event when the result differs from bDebugOff, the last value it saw. So it sends DEBUGING_NOT_OPEN once on arrival and NO_CONNECT once on departure. If another state is reported after DEBUGING_NOT_OPEN while the phone is still attached, such as the disconnect that follows leaving the unauthorised mode, bFound still equals bDebugOff. The thread then stays silent and the stale state wins.

I could reset bDebugOff from whatever reports the other state, but that couples threads. A simpler fix is to compare against m_currentMode. When a debug-off phone is found and the current mode isn't DEBUGING_NOT_OPEN, I report again. I still need to check that m_currentMode is updated by every report, including this thread's own. Otherwise it would re-fire every 100 ms. The test should plug an ADB phone, move it to unauthorised, then plug a debug-off Xiaomi. It should then settle on UsbDebugOff with manufacturer "XiaoMi".